The generated `On.HookEvents.Terraria` hook types no longer compile. The same nested delegate names, such as `orig_Invoke`, `orig_BeginInvoke`, `orig_EndInvoke` and `orig_ctor`, end up declared more than once across the partial pieces of classes like `Main.CalculateWaterStyleEventArgs` and its nested `OriginalMethodDelegate`. That makes the build fail with duplicate-definition errors. Every `orig_*` and `hook_*` delegate should be declared exactly once per class, with the same fully qualified names and signatures as today. Mods and plugins that reference these hook types must keep building unchanged.

Right now this file declares, inside `On.HookEvents.Terraria.Main.CalculateWaterStyleEventArgs.OriginalMethodDelegate`, a pair of delegates for each member of the event-args delegate type. For `Invoke`, `orig_Invoke` takes self and `bool ignoreFountains` and returns int, and `hook_Invoke` takes that `orig_Invoke` first and then the same arguments. The same pairing exists for `BeginInvoke` and `EndInvoke`. In the enclosing `CalculateWaterStyleEventArgs` class it also declares an `orig_ctor` taking only self, followed by its `hook_ctor`. The `hook_*` delegates already name their `orig_*` partners by fully qualified path, for example `global::On.HookEvents.Terraria.Main.CalculateWaterStyleEventArgs.OriginalMethodDelegate.orig_Invoke`. So they do not care which file supplies those types.

The failure comes from these classes being partial and split across several generated files. The `orig_*` delegates for this event-args type are, as far as I can tell, also emitted in another partial declaration. C# rejects two declarations of the same nested type name in one class, so the build breaks. The neighbouring event-args types have the mirror problem. For `CacheNPCDrawsEventArgs`, the `hook_*` delegates are the duplicated half. For `SaveRecentEventArgs` and `NewTextMultilineEventArgs`, it is some of the `orig_*` delegates. `CacheProjDrawsEventArgs` and its nested `OriginalMethodDelegate` are not even marked partial, so any second declaration of them is a hard error.

I'm going to keep each delegate in exactly one place rather than rename anything or fold everything into a single file. Renaming would break every consumer that subscribes through `hook_Invoke` or calls through `orig_Invoke`. Merging files would fight the generator's existing split. In this file that means keeping the `hook_*` delegates and dropping the `orig_Invoke`, `orig_BeginInvoke`, `orig_EndInvoke` and outer `orig_ctor` declarations. The nested `orig_ctor`, which takes object and IntPtr, sits above this region and I leave it alone. Before deleting, I still need to confirm that the other partial really declares each of those four with identical signatures. That means int for Invoke and EndInvoke, IAsyncResult for BeginInvoke, and a self-only outer ctor. If one is missing, the `hook_*` references stop resolving.

One edge case is that `IntPtr` and `nint` are the same type, and `System.Boolean` and `bool` are the same too. So surviving declarations that spell types differently are still equivalent. Two that differ only in that spelling still collide, though. The `#endregion` marker after the nested class moves to column zero and loses the blank line before it. That is purely layout, but the region must stay balanced with its matching `#region`.

Beyond this file, the same deduplication is needed in the `CacheNPCDraws`, `CacheProjDraws`, `SaveRecent`, `SaveSettings` and `NewTextMultiline` pieces. `CacheProjDrawsEventArgs` and its `OriginalMethodDelegate` also need to become `public static partial`, so that their other declarations are legal merges. Each delegate type in the wider set of hook files probably needs the same check, since the duplication likely follows one pattern.

A test should first pin down that the project compiles. Beyond that, reflection over the assembly should show exactly one nested type per name. For example, `CalculateWaterStyleEventArgs.OriginalMethodDelegate.orig_Invoke` should exist once with an `Invoke` signature of (OriginalMethodDelegate, bool) returning int. `hook_Invoke` should take that `orig_Invoke` as its first parameter. The equivalent checks should cover `BeginInvoke`, `EndInvoke` and both `ctor` pairs.